The tooltip for the Gavaah injector effect shows the wrong numbers. The accuracy row and the sight range row both repeat the damage bonus, and the sight range is shown as a percentage. Players should see each bonus's own value, with sight range as a whole number, so that they can tell what the injector actually gives them.

In the tooltip code for the Gavaah injector buff, four panels are built: damage, accuracy, sight range and a description. The accuracy and sight panels look like copies of the damage one, and their SetValue calls were never updated. Both still pass gavaahInjectorBuff.DamageValue through FormatHelper.To100Percent. The fix is to give the accuracy row AccuracyValue, still as a percent, and to give the sight row LosBonusValue through FormatHelper.ToInt. Sight range is a tile count, not a ratio, so a percent would read wrong even with the right field. The icons, the localized names and the description panel stay as they are.

For a test, I'll start a station visit and add a GavaahInjectorBuff with distinct values for damage, accuracy and sight: 0.25f, 0.1f and 2, with 3 as the last constructor argument. Then I'll hover the effect panel and check the screen text. Each row's name should be followed by its own formatted value, which catches any row that reuses another field or the wrong formatter. Using distinct values matters, because equal ones would hide exactly this bug. The test should also confirm that the description appears and that no exception is captured.